In GameSummaryStats, the code that shows or hides the keep-playing button and relabels the concede button wraps each GetButton result in a redundant cast to Component. The clutter makes the summary panel setup harder to read. Remove it without changing behavior.

Right now the summary setup writes ((Component)GetButton("ButtonKeepPlaying")).gameObject.SetActive(...) and ((Component)GetButton("ButtonConcede")).GetComponentInChildren<Text>(). GetButton returns a button, which is probably a UI Button, and that derives from Component. So the cast is an upcast the compiler does on its own. gameObject and GetComponentInChildren resolve to the same members either way, so the cast only adds noise. I'll drop both casts and call the members directly on the GetButton result. That is simpler than pulling the buttons into locals, which would be more churn than this needs.

I should confirm that GetButton's return type does expose gameObject and GetComponentInChildren without a cast. If it were an interface or a custom non-Component type, the cast would matter and the code wouldn't compile. The visibility rule, scoreData.continuePlay && keepPlayingAllowed, stays as it is, and so does the UI_CLOSE text in mainMenuMode. A compile check plus opening the summary both in and outside main-menu mode is enough to pin down that nothing changed.